When a leg's destination altitude changes, the phase speed shown is stale. When the weather's QNH or ground temperature changes, neither the TAS nor the phase speed is recomputed from the CAS. The displayed true airspeed and Mach or phase speed should always match the current altitude and atmosphere, so planners don't work from outdated numbers.

The DestAltitude setter calls CalcTASFromCAS, which re-derives TAS because the air temperature changes, but it never recomputes the phase speed. If the phase speed is a Mach number, it also depends on TAS and OAT, so it goes stale. The Meteo change handler only raises PropertyChanged for Meteo, PhaseSpeed, HeadWind and CrossWind. Its comment even says no speed is recomputed. Bindings refresh, but the values behind them are old. So I'll call CalcPhaseSpeed after CalcTASFromCAS in the altitude setter, and in the Meteo handler I'll call both before the notifications.

Wind does not enter TAS, and WindLayers is announced on every assignment, so I'll skip the recomputation when e.PropertyName is "WindLayers". That avoids needless work while still catching QNH and ground-temperature edits. A test should set a CAS, change the altitude and check that PhaseSpeed equals the Mach from Utils.GetMachFromTAS. It should then change GroundTemp and check that DestTAS matches Utils.GetTAS and that PhaseSpeed follows it.